PythonText.Strip carries its own copy of the logic that trims code points from both ends of a string. SwiftText already has that same logic. The two copies could drift apart, so Strip should reuse the shared trimming while keeping Python's str.strip() behaviour exactly as it is.

Right now Strip enumerates the text into a Rune array. It moves a start index forward and an end index backward while IsSpace holds for each rune's Value, then joins the middle span with SwiftText.Join. SwiftText.Trim has the same shape. It takes a Func<Rune, bool> predicate, enumerates runes, and walks start and end inward, but it is private. I'll make it internal and have Strip pass a predicate that wraps IsSpace(rune.Value). Making it public is another option, but that would expose a helper no outside caller needs. Keeping the copy in Strip is the duplication I want to remove. I still need to check that Trim's body ends with the same Join over the trimmed span.

Tests should pin down that Strip is unchanged. It should still return empty for empty or all-whitespace input. It should leave interior whitespace alone. It should trim Python-only spaces such as control characters that IsSpace accepts but SwiftText's own IsWhitespace would not. It should leave astral code points at the edges intact.